When more than one custom web view is on screen, a page finishing in one of them can resize a different one, usually whichever was attached last. Each web view should resize only itself once its own page finishes loading, so several can coexist correctly.

Right now WebViewCustomRenderer keeps _xwebView as a static field, and its own comment says all renderers share it. ExtendedWebViewClient is a nested class with no reference to any renderer, so OnPageFinished reads that shared static and resizes whichever CustomWebView was attached most recently. Any two renderers alive at once therefore interfere with each other. The fix is to make _xwebView an instance field and give each client the renderer that created it, passing this when the client is set in the e.OldElement == null branch.

In OnPageFinished the client then reads renderer._xwebView into a local with the same name, so the rest of the handler can stay as it is. The existing null check still covers the case where the renderer has no element yet. I still need to check that nothing else in the project uses the static field. A test should put two custom web views on one page, load different content in each, and confirm that each resizes to its own content only.